In the control window's UI refresh code, the loop variables for the children of Grid_Content have misleading or abbreviated names. `groupBox` is used for any `IUsrCtrlProperty` child, and `effctCtrl` is a cryptic abbreviation for an `EffectControl`. The names should say what the values are so the refresh logic is easier to read and maintain. Behaviour must not change.

Both refresh routines walk the visual children of Grid_Content with VisualTreeHelper.GetChildrenCount and GetChild. The first pattern-matches each child against WindowConstantDefinition.IUsrCtrlProperty and calls UpdateUI(). The second matches EffectControl and calls UpdateUI(prop). The names bound by the pattern match don't fit. A child implementing IUsrCtrlProperty is whatever page or user control sits in the content grid, and it need not be a group box. `effctCtrl` drops letters for no benefit. I'll rename them to `page` and `effectControl`.

These names are scoped to their if-blocks, so renaming them touches nothing else. No types, calls or loop bounds change, so behaviour stays identical. A rewrite, such as using LINQ over the children or sharing one helper between the two loops, would go beyond a naming fix, so I'm not doing that. There's nothing new for a test to pin down. Existing tests, if any, should still pass, and building is enough to confirm the rename is consistent.